The customer statement (Extrato C.C.) screen only offers "Titulos" in its title/bank-slip selector. Its Options button is hidden, so staff cannot switch to bank slips or look up a customer by CNPJ or CPF. Both should be usable from the screen.

The designer fills cmbTituloBloqueto with just "Titulos", so the DropDownList never allows a bank-slip view. It also sets cmdOpcoes.Visible to false, so the Options drop-down is never reachable. In the code-behind, CmdOpcoes_ClickDropDown is currently empty. The fix there is probably to fill fMenuOpcoes with "Pesquisar por CPF" and "Pesquisar por CNPJ" and to have Enter in txtDocumento run the lookup. For that path to work, the button has to be visible. I'd rather change the designer properties than toggle visibility at runtime, so the form's initial state is right. Adding "Bloquetos" to the item list is the smallest way to expose the second mode. Whatever reads the combo's selection still needs a check that it handles the new text.

A test should open the statement from the menu and use Options to pick "Pesquisar por CPF". It then types a formatted CPF, presses Enter, and confirms that txtForcli gets filled and the grid lists that customer's open instalments. It should also check that the totals sit beside their correct captions.